The lobby scene builder leaves out several pieces of lobby UI that the game code already expects. The missions button has no new-mission badge. The gift inbox button has no badge showing that a gift is waiting. The novice seven-day gift window has no button to open it and no window to open at all. The help window shows only the service number and not the help topic pages. Because these pieces are never built, players cannot open or use these features, and the features cannot be tested. The lobby should build all of them so they behave as they do in the game.

Right now the lobby setup builds the missions and gift buttons through the generic OpenButton helper. That helper gives back nothing I can attach a child to. It makes a button that opens a target, and that is all. The help section builds a hidden HelpWindow that holds only KefuNumber with its label and a close button. There is no NoviceGift object anywhere in the scene, so the OpenNoviceGiftWindow script has nothing to show. The badge scripts, NewMissionWarning and NewGift, expect to sit under their buttons, and nothing places them there.

For the two badge buttons I plan to stop using OpenButton and build the SimpleOpen by hand with Make<SimpleOpen>, then set its target. That gives me the button's transform to parent the badge to. I could change OpenButton to return its object, but it is used all over this file with a signature the other calls rely on, and only two call sites need the transform. Building inline keeps the change local. NewGift toggles a renderer, so it gets a MeshRenderer assigned to myRenderer. NewMissionWarning only needs to exist under the button. I should still check which fields it reads.

The novice gift window follows the pattern of the neighbouring SevenDayWindow. It is a Build<NoviceGift> with a hidden myCamera root. It has seven GiftDaySelect day buttons whose days run from 1 to 7. Each button has a collider and a UILabel that goes into dayLabel, plus an "Icon" child that becomes sevenPoinPos. It has three "Gift" anchors for threePoinPos. There is a receive button wired to "ReceiveGift", whose UISprite is buttonBG and whose child label is buttonLabel. There is also a close button wired to "CloseNoviceGiftWindow". The receive button's collider is what NoviceGift toggles, so MessageButton has to give it one. That is probably already the case, since the other message buttons are tapped. The lobby button is Make<OpenNoviceGiftWindow> with a BoxCollider, like the seven-day button. The window has to be built before the button, in the same order SevenDayWindow uses.

Help pages need a HelpManager under the help window. Its myPanel is a UIDraggablePanel, and its myTable is a UITable inside that panel. The text row template, textPrefab, is an inactive object holding a UILabel child. The picture template, picPrefab, is a UITexture that I deactivate. Both are children of the table, so they count in childCount. The default topics are HelpClass objects named "Lobby" and "Battle", with colliders so they can be tapped. The field name defauleClassInBattle is spelled that way on the type, so I have to use that name.

Outside this file, NoviceGift keeps its own novice_gift_status. PlayerData currently fills only RecruitsPackage.novice_gift_status from the login hash. It needs to assign the same array to NoviceGift.novice_gift_status as well, or the window will have no status to read.

Tests should pin down two things. For the novice gift window: open it from NoviceGiftButton and wait for the seven day icons and the three gift icons to fill. Check that tapping NoviceDay2 shows that day's gifts and disables the receive button. Then tap NoviceDay1 and receive. The request should send award_days 1, the money should rise and match the server, and the status should update. For help: open HelpButton and wait for the table to hold the lobby page's rows next to the two hidden templates. Then tap "Battle" and check that the first row reads Help_Battle_0. That covers the lobby and battle topics.